The check modules still create gameplay items with enum names that the authoring model no longer uses. The campaign check uses StarterKey, StarterExit and StarterDoor, and other checks use Key, Exit, Player, Patrol and similar names. These checks need to compile again and use the current vocabulary: KeyPickup, ExitTrigger, Door, PlayerSpawn and HealthPickup, with matching brush and cell-flag names. Until then the checks for packaging, navigation, checkpoints and progress cannot run.

In the campaign check, the entry level gets a key, and it gets an exit that carries an ExitComponent pointing at the second level. The second level gets a door and a final exit with no destination. The comments state the intent: only the first exit names a destination, so taking the second one ends the game. The scene is built with GameplayItemKind.StarterKey, StarterExit and StarterDoor. The GameplayItemKind members are now named by what they do, such as KeyPickup, ExitTrigger, Door and PlayerSpawn, so these "Starter" names have to move over. The neighbouring check modules need the same treatment for Key, Health, Pickup, Exit, Player, PlayerStart and Patrol. They also need the renamed brushes and flags, such as StairFlight, EraseLadder, CellFlags.Portal, CellFlags.Blocked and CellPrimitiveType.Cube.

I am only renaming. I am not adding aliases to the enum, because keeping the old names alive would leave two words for the same thing in authoring code. Each call keeps its ids, coordinates and elevations. The exit components are still assigned the same way, and the unused.txt file is still written. So the check still asserts that the package leaves out unreferenced content and that the campaign ends at the exit with no destination. One thing still needs a look: CreateItem probably gives the renamed kinds the same default components as the old Starter kinds, and the key and door pairing depends on that. If the defaults changed, the check's behaviour would change silently and not just its spelling.